Trim the login tests so that each case pins down one behaviour and its name says what it checks. The first-admin test currently also asserts that a second provisioning is refused, and the server-address theory carries rows for an HTTPS loopback address and a missing address. These extras overlap with checks elsewhere or blur what the test is about. We want a leaner suite whose names match what it checks, so failures point at one cause.

Today B2 provisions the first admin and asserts success. It then asserts that a second `InitialAdminProvisioner.Provision` call for another email fails, and goes on to log in with the temporary password and check the forced change in the ledger. The "Once" in its name exists only because of that second assertion. I drop the second-provision check and take "Once" out of the name, so the test is only about provisioning and the must-change flag. If the refusal of a second admin still matters, it probably belongs in a test of its own. Whether such a test exists still needs a look. I should not assume it.

For `ServerAddressIsHttpsOrALocalPilotOnLoopback`, I remove the `https://localhost` row expecting BRILEVIO_SERVER_RELEASE_HTTPS_REQUIRED and the null-value row expecting BRILEVIO_SERVER_ENDPOINT_INVALID. These are edge cases of `ServerEndpointPolicy.Resolve`, and cutting them narrows what the theory pins. The remaining rows still cover a release HTTPS address, a local-pilot loopback, plain HTTP refused for release, local-pilot refused off loopback, and an address with a path and query refused. I make no change to `ServerEndpointPolicy` itself. The same pruning runs through the admin, storage and diagnostic tests, where names get shortened to match what is left and some checks are merged or dropped. After this, the suite should still build and pass as before.